The connection window hard-codes details that other code also needs: the saved-preference keys for the chosen port and its type, the "Bluetooth Serial Port" type text, the controller's ID 200, the 57600 baud rate, and a Windows-only device-path prefix for opening ports. Because that prefix is fixed, port opening probably cannot work on platforms where the port list uses a different prefix. I want this window to use the same shared values as the rest of the app, so the values cannot drift apart and the window opens ports correctly on every platform. Saved preferences and Windows behaviour must stay as they are.

Right now `ConnectionWindow` is full of literals. It reads and writes the preference keys "selected_port_name" and "port_type" directly. It compares the stored type against "Bluetooth Serial Port" to pick `TIMEOUT_WRITE_STATUS_BT`. The monitor loop polls `DynamixelCTRL.readByte(200, ...)` in every platform branch. After a successful connect it calls `ChangeBaudrate(57600)`. Both open paths build the device name as "\\\\.\\" plus `SelectedPortName`. `CommunicationWindow`, `PortListWindow` and `ScratchHttp` repeat the same values, so one value can change in one place and stay stale in the others.

The prefix matters most, because it is a real behaviour difference and not only cleanup. `PlatformPluginsManager` already strips `portPrefix` from the names it lists, so the names in the port list have no prefix. Putting the Windows device-path form back on top is only right where `portPrefix` is that same form. On other platforms the open call probably gets a path that does not exist. So I will build the path from `PlatformPluginsManager.portPrefix + SelectedPortName` in both open paths. That way this window undoes exactly what the lister removed. I still need to check that `portPrefix` equals "\\.\" on Windows, so behaviour there stays the same.

For the other literals I will use shared constants rather than private ones in this class. A private constant would still drift from `PortListWindow`, which reads the same preference key, and from `PlatformPluginsManager`, which produces the type strings. The preference keys go under `BLOCK.PREFS`, which needs `using TaldeNex`. The device type text comes from `PlatformPluginsManager.DEVICE.BLUETOOTH_SERIAL_PORT`. The controller ID comes from `TaskCommanderBase.ID_Controller`, and the baud rate from `SerialPortCTRL.DEFAULT_BAUDRATE`. I will also rename `pn` in `_ChangePort` to `portName`, to match `CommunicationWindow`.

Some edge cases need care. The key strings must keep their exact current values. Otherwise a port saved on an earlier run will not be found on startup, and the window will fall back to the list selection. `ID_Controller` must still be 200 and `DEFAULT_BAUDRATE` must still be 57600, or the alive check and the bridge server will talk to the wrong device or at the wrong speed. I should check those definitions before relying on them. The Bluetooth comparison still checks the constant against the type column, and that column holds text run through `Localization.Get`. So this work does not change how localized type names compare; the raw text just moves to one place. The null-default `GetString` check for a first run is not changed here.

Other files need the same treatment so the app agrees with itself. `CommunicationWindow` needs the prefix and baud rate. `PortListWindow` needs the selected-port key. `ScratchHttp` needs the controller ID for its byte, word and dword writes. `PlatformPluginsManager` needs its list labels to use the `DEVICE` names, so the type it writes and the type this window compares come from the same source. I should also search the rest of the project for leftover uses of these literals.

A test should check several things. `openPort` receives `portPrefix` joined to the selected name, and on Windows that equals the old path. A port saved under the old key is picked again on startup. Choosing a Bluetooth-type row sets `timeoutWriteStatus` to the BT value, and any other type sets it to 1. Finally, after connecting, the port runs at 57600 and the alive poll reads from ID 200.